The call history shutter no longer builds against the updated shared control and text libraries. Several names it relies on have been renamed or moved: the list selection mode, the surface style that decides the icon colour, and the string helper that splits a caller's name into first, middle and last parts. One namespace import also no longer applies. The shutter should compile again and behave as before: single-row selection in the history list, correct icon colours for each surface style (including after a live appearance change), and correct name splitting when a contact is created from a call entry.

Today the history shutter sets up its list controller with `SelectionMode.Single`. It picks the colour of the missed, incoming and outgoing call icons by checking whether `AppearanceService.Instance.SurfaceStyle` is `SurfaceStyle.Uber`. It makes that check in two places: three times during setup, once for each icon, and again in `OnAppearanceServiceChanged`. When a call entry is turned into a new contact, it calls `SyriFen.Library.StringTools.ParseNameToFirstMiddleLast`. Each of these names refers to the older library surface. The updated controls and text assemblies expose them differently, so the file stops compiling.

This is one step in a wider migration rather than a local fix. The other shutters are being moved to the same vocabulary. The settings shutter goes from `SurfaceStyle.Plain` to `BlackGlass` and from `SelectionMode.One` to `SingleSelection`. The contact shutter goes from `SelectionVisible` to `SingleSelection`. The dashboard moves to `MultiSelection`. The contact resolver calls `SyriFen.Text.StringTools` for phone-number matching. The history list wants one selected row at a time, so `SingleSelection` is the right member. For the icons, `BlackGlass` is the style the new library uses for the "icons sit on the Surface colour" case. That is the same condition the settings shutter now tests, so both shutters stay consistent.

I keep this file's existing habit of writing out full names such as `SyriFen.Controls.Services.AppearanceService.Instance` and `SyriFen.Text.StringTools`. I don't add a `using SyriFen.Text` the way the contact shutter and resolver do. Switching styles here would add churn without any benefit, and a full name makes it obvious which assembly the helper now comes from. The `using SyriFen.YA3.Services.FeedbackService` import is probably no longer needed or no longer resolves. Before dropping it I still want to confirm that nothing else in the file uses a type from that namespace.

The surface-style check exists in two places: the setup block that sets the three icon colours, and `OnAppearanceServiceChanged`. Both have to test the same style, otherwise the icons would change colour the first time the appearance service fires. I update them together. I considered having setup call `OnAppearanceServiceChanged` directly, but that is a separate refactor and I keep this change to renames.

For the name parser, the code reads `subtypeName[0]`, `[1]` and `[2]`. It relies on the result always having at least three slots, as the comment above the call says. I need to check that `SyriFen.Text.StringTools.ParseNameToFirstMiddleLast` still returns an `ArrayList` with that shape, including for one-word and empty names. If it doesn't, the indexing would throw when a contact is created from a call with a short or missing name.

Tests should pin down several things. The history list controller should end up in single-selection mode. The three icons should take `AppColors.Surface` under `BlackGlass` and `AppColors.FlatArea` under any other style, both at setup and after an appearance-change event. Creating a contact from a history entry should fill first, middle and last names correctly for three-part, two-part, single and empty names. The phone entry should still carry the entry's number.